The temperature configuration class CSTPCCal builds its WACPClassId with the MTH_CST family and the aTEMPCFG genus. It should be filed under the temperature family and the configuration genus, the same as the other parameter config classes. That way lookups and grouping by class family and genus find it next to its siblings.

Right now both CSTPCCal constructors pass ClassFamily.MTH_CST and ClassGenus.aTEMPCFG to WACPClassId. One takes a Species and a default version of 100. The other takes an IConvertible species and a version and wraps the id in a DMOIB. These names are unclear and don't match the family/genus naming used for other parameters. This is part of a wider cleanup. CSTPCStd and CTempCStd move to TEMP/Configuration, the PD status classes move to TEMP/Data, and CO2, NIBP, NUMERIC and PAIN config classes move to their own family with the Configuration genus.

So I point both CSTPCCal constructors at ClassFamily.TEMP and ClassGenus.Configuration. I keep the species argument and the version 100 as they are. Both constructors have to change together, or the two ways of building the class would disagree. The enums need TEMP and Configuration, which sibling classes already use. I should still check whether any code compares against the old MTH_CST/aTEMPCFG pair. A test should build CSTPCCal both ways and assert family TEMP, genus Configuration and the expected version.